Several locals in the HurtleLander collision and arrow-pointing code are assigned but never read. They include lowercased copies of a collideable's name in three places and copies of the lander's x and y position. They add compiler warnings and make readers think the values matter. The request is to clear these warnings with no change in gameplay, as part of a wider cleanup of unused locals across the project.

In HurtleLander's per-collideable loop, the code builds `collideableName` from `collideables[i].name.ToLower()` in the chain-bonus branch. It builds `thecc` the same way twice more: once inside the `TotalScore.seagullPheremones > 0` block and once inside the close-range `mag < 3.5f + collideables[i].size` block. Each of these branches actually checks the flags `isSeagull` and `firey` rather than the name string. In the arrow section, `lX` and `lY` copy `transform.position`, while the `FindIntersect` calls work from `relX`/`relY` and screen bounds. None of these locals is read after it is assigned. I could repoint some logic to use them, but that would be new behaviour, so I simply delete them.

Before dropping the `ToLower()` calls, I should confirm they have no side effect. They only return a new string, so removing them does not change scoring, speech, seagull attraction or the missile-proximity flags. It also saves a string allocation each time one of those branches runs. Other files get the same cleanup, so I will check compiler warnings afterwards. A gameplay check should confirm that scores, seagull pull and `wasCloseToMissile` behave as before.